The combo-select control breaks in several ordinary setups. If no FieldText is given, rendering the options throws instead of showing each value as its own text. If the DataSource arrives after the first render, the item properties are never read, so options and item-change events fail. Changing the selection before the items are known can throw. Also, CheckValidation flags an empty value even when Required is off, and it always returns true, so forms cannot rely on its result. It should flag only required, empty controls and return false when it does.

Today the option loop always looks up aPropInfo[FieldText], so an empty FieldText is a dictionary miss and the render throws. The fix is to use the option's value as its text when FieldText is empty, which is what a caller with only FieldValue expects. The property cache is filled only inside the firstRender branch of OnAfterRenderAsync. A parent that loads its list asynchronously hands over DataSource on a later render, and aPropInfo stays empty from then on. I could move the filling into OnParametersSet, but the existing branch also does the Paging registration. Reusing it is simpler: I also enter it whenever aPropInfo is still empty and FieldValue is set. Re-entering is harmless for Paging because registration is already guarded by FormControlsObjs.ContainsKey(Name). The cost is that the branch reruns on each render until the cache has entries, which probably needs DataSource to be non-null. I still need to check how that branch handles a null DataSource.

The value setter has the same gap. With FieldValue set, it runs DataSource.Where and indexes aPropInfo[FieldValue], which fails when DataSource is null or the cache is empty. I will raise CmbItemChanged only when both are available. Before the items are known, no item is raised at all, rather than a misleading null. The path without FieldValue stays as it is.

CheckValidation currently sets the message whenever _value is empty and returns true regardless, and the summary comment admits this. I will gate the message on Required and return whether ErrorMessage is empty. Callers that ignored the return value are not affected. Anyone who relied on non-required empty controls getting a message will see that stop. The sibling controls get the same treatment so that a form can AND their results together. Tests should check that a required combo with an empty list returns false and shows "Kind is required!", and that a non-required control returns true with an empty message. It is also worth rendering with only FieldValue, and setting DataSource after the first render.